The house/company import sometimes crashes. It crashes when a finance page has no col_list tables. It can also lose archive house records when several workers hit the archive path at once. The import should skip pages without financial tables and keep every archive house it collects.

Right now `finNode.SelectNodes(".//table[@class='col_list']")` goes straight into a foreach. HtmlAgilityPack returns null, not an empty collection, when nothing matches. So a finance node with no col_list tables throws a NullReferenceException and the record is lost. A plain null guard in front of the loop is enough. A page with no tables then just yields no financial rows. A test should feed a finance node without col_list tables and check that the import goes on.

The archive branch lazily creates `Archive_Houses` with an unsynchronized check-then-assign. Two threads can both see null, and each can assign its own list. Items added under `lock (Archive_Houses)` then get split across lists, and one list is lost. I use `Interlocked.CompareExchange(ref Archive_Houses, new List<...>(), null)` so only the first list is published. The lock on the list object still guards the adds. A concurrent test should check that every archive house ends up in the single list. The file probably needs `System.Threading` imported for `Interlocked`, which still needs a look.